The campaign manager script has built up clutter that makes it harder to read and clutters the compiler output. Several locals are declared and never used, which produces warnings. Casts are repeated where the type is already correct. The random ship-purchase lookup tables have a joke name that says nothing about what they hold. The `Start` method's access modifier is split oddly across blank lines. I want this tidied so the file compiles without these warnings and reads clearly. Campaign behaviour must not change at all: the same rolls, scores and roster entries as now.

This script drives the dynamic campaign: roster building, ship purchases, random events, air cover, weather and auto-resolved combat. Most of it works, but small warts have piled up. Locals like `enemyWarshipsInZone`, `mercencounter`, `coastalcover`, `mincover`, `playeraircover` and `tieresolver` are declared and then apparently never read. `enemyWarshipsInZone` is even assigned from `enemySubmarinesInZone[currentZone]`, which is misleading. Before I delete any of them I will confirm that nothing later in the same method reads them. The compiler's unused-variable warnings are the easiest check, and deleting them should leave no error behind.

Every roster creation site casts the result of `ObjectPoolManager.CreatePooled(...).GetComponent<ShipRosterObject>()` to `ShipRosterObject`. The generic `GetComponent<T>` already returns that type, so the cast does nothing and only adds noise to seven nearly identical lines. I will drop it at each site. That includes the player surface, convoy and submarine lists, the enemy combat lists, and the ship-instance list, so the pattern reads the same everywhere.

The arithmetic casts need more care, because removing a cast in the wrong place turns float division into integer division. In the war bar calculation, `playerScore` is still cast to float, so dividing by `gamescore` stays floating point whatever `gamescore`'s type is. `campaignTurn/100f`, `opposingTorps / 300f` and the other sinking-chance divisors, `opposingEscorts / 20f`, and `counter/100f` in the snow roll all have a float literal on the right. C# promotes the int operand before dividing, so the result is the same value the explicit cast gave. Precedence does not change either: `0.4f-counter/100f*3f` still does the division and multiplication before the subtraction. I only remove a cast where the other operand is already a float, and I leave the one on `playerScore`.

The three purchase routines each build an array called `juicycritters` and index it with a `Random.Range` roll. The name tells a reader nothing. These arrays map a roll onto the class indices the navy may buy, which are then checked against `kmClassAvailability` or `rnClassAvailability`. I am renaming them to `buyableClasses` and keeping the contents exactly as they are. The array lengths (18, 16 and 33 entries) must still match the exclusive upper bounds passed to `Random.Range`, or the lookup goes out of range. Since the literals stay the same, that still holds. The variables are local, so nothing outside these methods refers to the old name.

I am also joining the dangling `private` with `void Start()` into one declaration. Unity finds `Start` by name, so its access level stays private and nothing changes at runtime. I considered deeper refactoring while in here, such as pulling the repeated roster-creation block into a helper or replacing the `e30d`…`e39d` field soup. That would mean real behaviour review and a much larger change, so I am keeping this pass strictly cosmetic. Nothing outside this file needs to change.

The main thing to pin down is that nothing behaves differently. The file should compile cleanly, with the unused-variable warnings for these locals gone. A check on the war bar would help: for example, 150,000 tons at turn 50 against the 300,000 target should still light 5 bars, as the comment says. Seeded runs of the purchase routines and the snow roll should give the same class indices and weather values as before. Opening the roster panels should still fill them with correctly typed pooled objects.